The code that fills the module-settings screen puts each AI and AO channel's stored setting into its combo box. It passes every value through a 16-bit integer conversion first. The per-channel arrays (`MK.ucAI_GNZL`, `MK.ucAO_Mode`, `MK.ucAO_GNZL`) already hold small integers. Nearby lines in the same screens assign scalar fields like `MK.ucQAO_Mode` directly. The extra conversion is noise, makes the channel blocks harder to scan, and suggests a type mismatch that probably does not exist. I want these assignments written plainly, with no change in what the screen shows or when it fails.

Each branch of the settings-loading code sets `SelectedIndex` on a row of per-channel combo boxes. Eight AI channels are set from `MK.ucAI_GNZL`. Four or eight AO channels are set from `MK.ucAO_Mode` and `MK.ucAO_GNZL`, depending on the branch, and the comments tie the eight-channel case to device type 23. Every one of these calls wraps the element in `Convert.ToInt16`. The resulting short is then widened to the `int` that `SelectedIndex` takes. The global selectors in the same blocks, such as `MK.ucQAO_GNZL` and `MK.ucQAO_Mode`, are assigned straight to `SelectedIndex` with no conversion.

The `uc` prefix suggests the arrays are byte arrays, like their scalar neighbours, though I still need to check the declarations in `MK`'s type. If they are byte (or sbyte or short), direct assignment to an int property is an implicit widening. `Convert.ToInt16` then contributes nothing: it cannot fail for those types and cannot change the value. If an element type turned out to be object, string or an integer wider than int, the conversion would matter and the direct assignment would not compile. So the build itself checks part of the assumption. I am not adding a cast to force it through, because a cast would hide exactly the mismatch I want the compiler to report.

I could replace the repeated lines with a loop over arrays of combo boxes. That is a bigger restructuring and would need new control arrays. Keeping the explicit per-channel lines matches the rest of the screen and keeps this a pure clean-up. The same redundancy appears in the other module-settings file, which has matching AO blocks, so I am changing both the same way. There is also `(byte)System.Convert.ToByte(本机地址.Text)` in the data-collection code, which casts a byte to byte. It belongs to the same tidy-up: dropping the cast leaves the same parse and the same exception on text that is not a number from 0 to 255.

Edge cases stay as they are. The existing comments say the stored value must be a valid index for its combo box. A value past the item count makes the `SelectedIndex` setter throw, just as it does with the conversion in place, because `Convert.ToInt16` never clamped anything. The comments also say the type-23 branch reads indexes 0 through 7 of the AO arrays, so a shorter array fails on the read either way. None of that moves. I am keeping those comments, since they still describe the behaviour accurately.

Apart from the second settings file and the address parsing mentioned above, nothing else needs to change. The `MK` data layout and the combo box item lists stay as they are. I should search the project for other `Convert.ToInt16(MK.uc...)` uses feeding `SelectedIndex`, so the style ends up consistent. I should leave alone any place where the conversion has a real purpose, such as parsing text.

For testing, the key fact is that the project still compiles with the direct assignments, which confirms the element types widen implicitly. After that, one run of each affected branch should show each combo box selecting the same item as before for a known set of stored values. That means the AI block, the four-channel AO block and the eight-channel type-23 AO block. An out-of-range stored value should still raise the same exception at the same point. Setting the local address to a valid number and to invalid text should behave exactly as before.